The Crystal Reports UI-thread exception handler names its event-args parameter `t`, which is inconsistent with the usual `e` convention for .NET event handlers and reads poorly. Rename it so the handler follows standard conventions and is easier to read, with no change in behavior.

CrystalReport_UIThreadException takes a ThreadExceptionEventArgs parameter called `t`. It silently ignores a NullReferenceException whose Source is "CrystalDecisions.Windows.Forms". Any other non-null exception is written to Trace and shown in a ThreadExceptionDialog, and the dialog result decides what happens next. The only problem is the parameter name. Event handlers in .NET conventionally take (object sender, XxxEventArgs e), and `t` looks like a leftover that code-analysis naming rules would probably flag. I'm renaming the parameter to `e` and updating every place the body uses it.

I'm not touching the logic, the conditions, the Source string or the dialog handling. Inside the method the rename is purely local. I still need to check two things: that no local or lambda in the rest of the method already uses `e`, and that the handler attachment elsewhere uses only the method name, so callers stay the same. No new test is needed beyond confirming the handler behaves exactly as it did before.